When a query loads an object whose parent is not joined at its own level, the parent comes back holding only its key. This happens even when the same row is joined elsewhere in the query, for example an EGM's group site, which is the site already joined on the EGM. The parent should be filled from that existing join so callers see the full record and not a bare key.

Right now, while reading a row, SqlObject looks for a join in node.Joins whose ParentProp matches the column's PropName. If it finds none, it creates the parent object and gives it only its key. A query that joins a table once, such as Sites on the EGM, therefore leaves a second reference to that same table, the machine group's site, half-filled, even though the row has all the site's columns under another alias. I would rather reuse that data than add a duplicate join to every such query.

When no local join exists, I search node.Root.AllJoins for another join, other than node itself, whose Map is TableMap.Get for the property's type and whose aliased PK value in the row equals this foreign key v. Both sides are compared with ToString. The match on key value matters, because a different site joined elsewhere must not be borrowed. If no such join exists, the parent keeps only its key. The existing IsDBNull check still leaves a joined parent with no row as Nothing. Tests should confirm that an EGM's group site carries the site's fields, for example the VenueId the AML alert grid reads, and that a non-matching key still falls back to key-only.